The menu commands for removing parameters, inserting descriptions (left, right, component) and aligning component or connected parameters assume a Grasshopper document is open on the canvas. When no document is open, clicking them fails instead of doing nothing. These commands should simply be no-ops when there is no active document, so the menu can be used at any time without errors. Behaviour with an open document should stay exactly as it is.

Each remove and insert click handler reads Instances.ActiveCanvas.Document into doc. The remove and insert handlers then call doc.ScheduleSolution with a 1 ms delay and the matching HF_DescriptionManager method. The two align handlers skip the document entirely and call HF_AlignComponentParam.AlignComponentsConnections(true) or HF_AlignSelectedParams.AlignSelectedParms directly. The connected-parameter handler then refreshes the canvas. When no document is open, Document is null. The scheduling handlers dereference null, and the align helpers probably walk a document that does not exist, so both kinds of handler can throw.

The fix is to stop at the handler, not deep inside the helpers. For the scheduling handlers a null-conditional call, doc?.ScheduleSolution, is enough: with no document nothing is scheduled, so nothing runs. I'll add a sentence to the existing comment saying so. The align handlers never schedule anything, so they need an explicit early return when Instances.ActiveCanvas.Document is null, placed before the helper call and before the Refresh. I could add null checks inside each helper instead, but guarding at the click keeps the helpers free to assume a document. I am assuming ActiveCanvas itself is non-null whenever these menu items can be clicked. Whether that always holds still needs a look.

For tests: each handler, invoked with no active document, should return without throwing and without scheduling anything. With a document open, the existing behaviour should be unchanged. The edits are scheduled, run in the solution callback, and alignment still moves pivots as before.